Some ad channels serve full-screen video ads rather than rewarded videos, but the ad manager can only play rewarded videos. It also cannot record whether a channel allows app-download ads. The game should be able to preload and play full-screen videos on those channels, and to know when download ads are permitted.

ADManager today exposes Play, which calls AdNetwork.ShowRewardedVideo on Slot(5) and passes its bool result straight to the callback. Nothing can load or show a full-screen video. There is also no flag telling callers that a channel uses full-screen videos instead of rewarded ones, which probably comes from the VivoAd installation setting. I am adding isFullFull and isAddDownloadTask next to the existing isShanhu flags, so whatever reads the settings can set them in the same way.

I could widen Play to branch on the flag, but a full-screen video needs a separate preload step. So I am adding LoadExpressFullScreenVideoAd and ShowExpressFullScreenVideoAd, both using Slot(6). The show callback takes an int: 0 when the video is watched to the end, -1 when it fails. Callers need checking to see where they pick this path over Play. A test should pin down that a failed show maps to -1, and that both methods use the same slot.